The guild mission UI looks up its display strings under a mix of unrelated string categories, such as the generic string, confirm, label, basic text, item data and notify categories, even though all of these texts belong to the guild system. Rewards like guild gold, guild level EXP and ranking points, and the "reward finished" label, may therefore resolve wrongly or not at all. The specific-dungeon-stage mission check also uses an outdated mission type name. Guild screens should read their strings from the guild string category and compare against the current mission type names, so the labels and progress display stay correct.

In this mission-step view, the reward text is built by asking CorgiStaticStringData for "guildGold", "guildLvExp" and "gameRP" under LangStringType.LangStringType_STRING. The completed-state label "labelString_RewardFinish" is fetched under LangStringType_CONFIRM. Both categories are generic. The guild keys probably now live under the guildSystem category, so these lookups should all go there. The other guild views do the same thing with TYPE_LABEL, BASIC_TEXT, ITEM_DATA, CUSTOM_LABEL and GUILD_MISSION, and they move to guildSystem too. Keeping this file's categories would leave it out of step with its siblings.

The progress logic splits on mission type. Specific-dungeon-stage steps read curMissionInfo.value, and every other type reads stackValue, both capped at conditionValue. The enum member GuildMission_SpecificDungeonStage no longer matches the current GuildMissionType naming. The dungeon-stage case now appears to be AreaClear, just as the sibling view's hunt-count check becomes GuerillaClear. I only swap the enum member and leave the capping branches alone, so a value above conditionValue still shows (conditionValue/conditionValue). I should confirm that AreaClear really is the specific-stage type, because picking the wrong member would silently switch the view to stackValue.

Everything else in this file stays the same. That includes the format strings, the colour prefixes, and how temp chains gold, then EXP, then ranking points. Any other callers that still use the old LangStringType members or old enum names need a look, since those names may not exist any more. A test should check three things: that each reward key resolves to a non-empty string from guildSystem, that an AreaClear step reads value and caps it at conditionValue, and that a non-AreaClear step reads stackValue.